When the test print is run on a device that is closed, or that won't take code page 1258, the form reports nothing. The CharacterSet setting and both PrintNormal calls (the text and the cut) fail silently, and the cut is still sent after the text has failed. The user should get an error box that says which step failed and with what result code. Separately, closing the window should shut down and release a device that was opened or claimed but never enabled, so that it isn't left locked.

Right now the print handler sets axFPPrinter1.CharacterSet to 1258 and goes straight on. It then calls PrintNormal for the converted Vietnamese text and a second time for the cut sequence "\x1B|100fP", and it ignores the return values. The try/catch only catches exceptions, and OPOS reports failure through result codes. So if the device is closed, nothing prints and the user sees nothing. I'll check ResultCode after the CharacterSet assignment and, if it isn't ErrorCode.Success, show "CharacterSet=1258 failed:" with the code and return. For printing, I'll keep the return value of PrintNormal, send the cut only when the text succeeded, and report "PrintNormal failed:" with the code if either call failed. There is no point cutting paper that has nothing printed on it.

In Dispose, the shutdown is gated on DeviceEnabled. A device that was claimed but never enabled therefore keeps its claim after the form goes away. I'll drop that condition and keep only the null check, so that disabling and Release always run. Setting DeviceEnabled to false on a device that isn't enabled should do no harm, but I need to look at how the rest of the teardown behaves on a device that was never opened.

The tests currently forbid any MessageBox because a modal box hangs the run. Click therefore needs to close any box on Application.Idle and return its text. Open and a normal print should assert null. Printing after closing should assert "PrintNormal failed:101" and also check that no .prn file was written. The window-close test should now cover a device that was claimed but not enabled, not only an enabled one.